The batting mini-game still picks its ball launcher and its bonus ball using item IDs that no longer match the current unlockable-item list. The environment ranges it tests (the space, jungle and snow hubs) and the alternate beach ball name are out of date. As a result, the game probably no longer builds, or loads the wrong launcher for the new dog, bear and beach/mountain environments. I want each environment family to get its intended launcher and height again. I also want the alternate beach ball to be the silver one, so the game works with the current item set.

Right now, BattingGame reads GameController.LoadedEnvironment and compares it against three inclusive ranges of UnlockableItemID. SpaceEnv_Hub..SpaceEnv_cbwv gives the CaniraLauncher at height 70. JungleEnv_Hub..JungleEnv_Water gives the MiraLauncher at 30. SnowEnv_Hub..SnowEnv_Fishing gives the LemuriaLauncher at 70. Separately, when there are no bonus balls yet, it picks LargeBall_Beach2 as the candidate if the play item is LargeBall_Beach, and otherwise LargeBall_Beach. These are old names. The item list now names environments like Environment_DogResidential and Environment_BearBeach, and the second beach ball is LargeBall_BeachSilver. That fits the wider renaming elsewhere, such as the BattingBall.Result values becoming Perfect, Excellent and so on.

I want to keep the existing structure, with the same three branches, the same prefab paths and the same heights, and only re-point the bounds. The dog environments (Environment_DogResidential through Environment_DogFairground) go to Canira. The bear ones (Environment_BearBeach through Environment_BearLake) go to Mira. Environment_Beach through Environment_MountainLake go to Lemuria. I could list each environment explicitly in a switch or a lookup table. But the code already relies on ordered ranges, and keeping that keeps the change small and matches how the rest of the method reads.

The main risk is the range comparisons. They only work if the enum declares each family contiguously, with the named first and last entries as the true bounds, and if no family's span overlaps another's. I still need to check the UnlockableItemID declaration order. A stray non-environment entry inside a span would silently pick a launcher. An environment declared outside its span would fall through to whatever the later branches do. The bonus-ball swap has an edge of its own: if LargeBall_BeachSilver is missing from the lookup, TryGetValue just fails, so no bonus ball is added.

A test should load one environment at each end of every family and check the prefab name and launcher height. It should include the boundary values, because the comparisons are inclusive. It should also check that playing with LargeBall_Beach offers LargeBall_BeachSilver as the candidate, and that any other play item offers LargeBall_Beach.